The JobsTests fixture creates a scratch directory for each test and never removes it. Test runs leave files behind, and leftovers from one test can leak into later tests or runs. Each test's working directory should be deleted once that test finishes.

Right now the JobsTests constructor clears the registry key under Software\PDFCompressorCSCL and creates _dir, but nothing removes _dir afterwards. The test framework builds a fresh instance per test and calls Dispose on it when the class implements IDisposable. So I'll have the class implement IDisposable and delete _dir recursively in Dispose. That mirrors the per-test setup already in the constructor, which the code points to as the natural place for symmetric teardown. Registry cleanup already happens at the start of each test, so I don't need to repeat it here.

The recursive delete matters because the jobs probably write output files into the directory. One edge case: the tests deliberately hold files open to simulate locks. If a test leaves a handle open, Directory.Delete could throw in Dispose, so each test still needs a look to make sure its streams are closed before returning. No other file needs to change.